Filtering query results by the update time (GXSJ) doesn't work reliably across the DAL classes. The value goes into Oracle's to_date with the mask 'yyyy-mm-dd hh24:mi:ss', so it needs to arrive as text in that layout. Otherwise Oracle can reject it and the filter breaks.

Today, when GXSJ is set and isn't the default DateTime, the query appends a condition comparing GXSJ to to_date(?, 'yyyy-mm-dd hh24:mi:ss'). It then binds the raw DateTime as an OleDbParameter. to_date expects a character string matching the mask, so the provider has to turn the DateTime into text on its own. That text may not follow the mask. The date order, the separators and a 12-hour clock could all vary with culture. So the comparison fails or errors out.

The fix I'm choosing formats the value myself with Convert.ToDateTime(entity.GXSJ).ToString("yyyy-MM-dd HH:mm:ss"). HH gives the 24-hour clock that hh24 expects. The other option is to drop to_date and bind a typed date directly. I'm not doing that because it would change the SQL in every DAL class, while keeping the mask only means fixing the bound value. Sub-second precision is dropped either way, and matching stays exact to the second. The same pattern repeats across many DAL classes, so each one needs the same edit. A test should check that a record with a known afternoon GXSJ is found when filtering on that exact value.